Finishing a challenge saves nothing to the player's profile today. The completion is not recorded, its time or day count and the date are not kept, and its reward does not unlock. A won challenge should persist with that data, and its reward should unlock.

PlayerProfile can already answer whether a challenge was completed, by matching a name in _data.Challenges. It can also read back an entry's data and timestamp. Nothing writes those entries, though, so the new scavenge win path in GameFlow has nothing to call when the shelter holds the collect list. I am adding one method that takes the GameSetup and a float: seconds for a scavenge run, and probably days for a survival one. It stores a ChallengeEntry under challenge.name and adds challenge.RewardId to _data.Unlocks, then saves.

A replay must not leave duplicate entries, so I remove any existing entry by name before adding the new one. That means the latest run wins, not the best one. The timestamp uses the invariant "s" format so parsing does not depend on culture. An empty RewardId unlocks nothing, and a reward already unlocked is not added twice. Tests should cover a repeated completion leaving exactly one entry, the stored timestamp reading back correctly, and unlocks staying free of duplicates.